The generated table wrappers in the LanvoRo namespace (invoice operations, invoice policy variables and their commission taxes, introducers and taxes, invoice risk situations, and similar tables) still use the old Ais-prefixed names. They throw the Ais exception when a wrapper receives a table with the wrong name, and they call the Ais default-value helper when adding rows. The project now uses Pridalin naming for these, so code that catches the exception must catch `PridalinException`. Every wrapper should use the new names throughout, including its comments, and keep its current behaviour.

Each wrapper constructor works the same way. It swaps a null table for `DBC.GetTableTypeInstance` with the expected name. It then compares `TableName` with an exact, case-sensitive `Equals`. On a mismatch it throws `AisException` with `LanvoRoErrorTypesEnum.TECHNICAL`, an empty string and the message "Wrong table parameter : {0} !". Each `Add` method builds a detached row and assigns every caller value. It then calls `DataRowExtensionMethods.SetAisDefaultValuesIfNull` so that only the columns still null get defaults. Finally it calls `Table.Rows.Add`, where constraint and duplicate-key errors surface.

The need is a naming change, not a logic change. The exception type and the default-value extension method are moving to Pridalin names. Every call site has to follow, or the wrappers will stop compiling once the old names go away. This file has one constructor check and one `Add` call per table. Other wrapper files use the same pattern, some with the static call form and some with the extension form `dr.SetAisDefaultValuesIfNull()`. All of them need the same treatment.

I could keep the old names as aliases: a subclass of the exception, or an `[Obsolete]` forwarding method. That would let this file stay as it is. But it would leave two spellings of the same concept in generated code, and any catch block written against one name would quietly depend on an inheritance link. A straight rename at every use keeps one name for each concept. Several comments mention "a technical AisException". I will rename those too, so the documentation does not point at a type that no longer exists.

Behaviour must stay the same. The enum value, the empty second argument and the message format all stay as they are, so anything that logs or matches on the message sees no difference. The defaults call stays in the same place, after all assignments and before `Rows.Add`. That ordering is what keeps caller values from being overwritten and lets the constraint check see a complete row. I must not move it while editing. The name checks remain ordinal and case-sensitive. A table from `GetTableTypeInstance` whose name differs will still be rejected.

Beyond the wrapper files, I still need to check for code that catches `AisException` by name, for example around wrapper construction or bulk row additions. Those handlers would stop compiling, or, if an alias lingers somewhere, stop matching. I also need to check the declaration of the extension method and the exception class themselves, and whether a code generator produces these wrappers. If it does, its templates probably need the same rename, or the old names will come back on the next regeneration. A project-wide search for the "Ais" prefix in identifiers and comments should catch anything left over.

Tests should pin down two things for at least one wrapper per file. First, constructing it with a `DataTable` of the wrong name throws the renamed exception type with the TECHNICAL error type and the "Wrong table parameter" message naming the expected table. Second, `Add` with some nullable arguments left null produces a row in which the supplied values are kept and the null columns carry their defaults. A further check can show that a duplicate key still throws at `Rows.Add` and leaves the table unchanged.